This file no longer builds against the library's current internal API. Several things it calls have since changed: the shared text-replacement helper, the members of the enum that tells header/footer content apart from main-document content, and the type behind a background's picture. As a result the Replace overloads, shape-id remapping on import, and the background image accessors cannot compile. Please bring the file back in line so it builds and behaves as before. Replacements should count and honour ReplaceFirst as today, imported shapes should keep correct ids, and background images should still round-trip, including null.

The Replace overloads each loop over FindNextSingleLine and hand each match to TextReplacer.Instance.c_OA2 with the replacement, incrementing a counter and stopping early when ReplaceFirst is set. That accessor is gone. The replacer instance is now reached through c_U1A.c_XBG, and it still exposes c_OA2 with the same arguments. The fix is to retarget the call in all three loops and leave the counting and early exit alone. I am not adding a local wrapper, because the other callers already use the new accessor and a second path would just drift.

The import helpers for pictures, text boxes and ShapeObject pick a c_RDB value from a header/footer flag (c_AZW, TextBoxFormat.c_M1W, c_XDX) and pass it to c_QWW.c_BC2 to get a remapped shape id. The members they use, c_CZW and c_BZW, no longer exist. The sibling shape-id updater now maps its HeaderFooter case to c_RDB.C and MainDocument to c_RDB.A, so I match that: the header/footer branch becomes C and the main-body branch becomes A. Getting these backwards would still compile but would put ids into the wrong container's numbering, so order matters more than spelling here. The -1 result from c_BC2 keeps its current handling.

For the background, the getter used to return background.Picture as a System.Drawing.Image. Picture now holds a different representation, so the getter reads the image-typed c_XYA instead. The setter converts the incoming Image into a c_XYA value and stores its c_KZ1 in Picture, storing null when the converted value is null. It still sets Type to BackgroundType.Picture either way. I still need to confirm that the Image-to-c_XYA conversion accepts null without throwing, and that c_XYA on the background rebuilds an image from what Picture holds. Otherwise the round trip would break quietly. The reader now stores c_R1Y as a stream of fill XML, which probably means other background members changed too, so the rest of this file deserves a check.

Tests should cover three things. First, replace counts with and without ReplaceFirst. Second, imported header shapes versus body shapes getting ids from the correct container. Third, setting and then getting a background image, including null, with Type ending up as Picture.